The test scenes built for each level are missing two things that the real levels have: the lighting moods that change at checkpoints, and the ambient sound clips for the level's sound zones. Because of this, tests for checkpoints, mood changes and ambience cannot run against a realistic stage, and the stage code that reads these settings finds them empty. Each built level should get the moods and ambience it would normally have. The battle test stage and Petra Waste get no ambience.

Right now BuildLevel makes the Stage and then the ground and the rest of the level, but it never fills in Stage.Moods or Stage.AmbientSFX. MoodManager changes lighting by checkpoint, and AmbientSounds plays one clip per sound zone. With these fields empty, those components either do nothing or fail, so the tests for sound, visual effects and checkpoints cannot check the behaviour they care about.

I plan to write a small helper that makes the MoodControl objects. Each mood is a GameObject with a MoodControl and two children, a Light and a SpriteRenderer, and the helper wires them into the component's private Lights and Sprites fields through Build.Set. The number of moods depends on the level: three for BLOOD_GROUNDS and HIGHLANDS, two for OLD_TOWN and THE_GREAT_HALL, and none for every other level. I will create the moods before MakeStage so that their Awake runs before the stage's. I want to do that instead of adding them afterwards, because the manager probably reads the moods when it wakes. For levels other than BATTLE_TEST and PETRA_WASTE, I set AmbientSFX to two named placeholder AudioClips, one per zone, named after the stage type with a zone index.

A test should confirm three things. A level with moods ends up with the right number of them, each with its light and sprite. The ambience clips are playing by name in the levels that have them. The two levels without ambience still start without script errors. I still need to check that a zero-length Moods array does no harm in the levels that have no moods.